The script converter mangles lines in two ways. A `.ceil` that is already called or part of a longer name becomes `.ceil()()` or `.ceil()ing`. Code split off before a trailing `#` comment loses its last character. Converted scripts must keep valid code.

Right now, any line containing `First` has every occurrence blindly replaced with `.ceil()`. That is fine for a bare `.ceil`, but a line that already calls `.ceil()` ends up with a double call. An identifier like `.ceiling` gets split as well. I want to append the parentheses only when the match is not followed by a word character or an opening parenthesis. A regex with a negative lookahead expresses that directly. I will build it from `Regex.Escape(First)` so the dot stays literal. Matches inside strings or comments are still rewritten, as before, and the comment should say so. I need to check that `System.Text.RegularExpressions` is imported.

Separately, when a line has a trailing hash comment, the comment is pushed to `codeLines` and the code is trimmed with `Substring(0, contentBeforeHashLength - 1)`. That drops one more character than the content before the hash. This is probably an off-by-one, so the length should be used as is.

Tests should cover these cases:
- A bare `.ceil`, an existing `.ceil()` and a `.ceiling` name.
- A code line with a trailing hash comment, checking that its last character before the hash survives.